The game's synchronization code still resolves and holds the generic multiplayer synchronization component. The level now carries the MOBA-specific synchronization component, so these lookups find the wrong type or nothing at all. Level and multiplayer start-up should pick up the MOBA one.

Today GameSynchronizationComponent keeps a field typed as MultiplayerSynchronizationComponent. In OnStart it fills that field with World.LevelComponents.GetComponent<MultiplayerSynchronizationComponent>(). The level now provides MOBASynchronizationComponent. Probably the level no longer registers the generic type directly, so this lookup would return nothing, or return an object that lacks the MOBA-specific members. I could keep the generic field and cast where needed. The other users already move to the concrete type, though: MultiplayerComponent's multiSync field and its GetComponent call, the property that reads character?.MultiplayerSynchronization, and the serialized member setter's cast. So it is cleaner to retype the field and the lookup here as well.

The client path that keeps a running synchronization across level switches (IsClient && DontStartStop) still depends on the lookup succeeding. A test should start a level as server and as client and check that multiSyncComponent is non-null and of the MOBA type. Any remaining references to the old type elsewhere still need a look.